Several shared helpers misbehave and the tests do not catch it. The SQL builder's Add returns an index one past the column it added, so callers have to subtract one. Removing a column leaves its comparison operator behind. Adding an amount to a column that holds null fails. Under a culture such as de-DE, numbers are written with a comma. The CSV export does not quote fields that hold commas or quotes, leaves a stray temp file, and returns a name even when writing failed. Backing up a file given without a folder also needs checking. I want these behaviours fixed and covered by tests.

Today Add on SqlHelper returns ColumnList.Count after appending, which is one past the new entry. The existing test covers this with w.Add("requestid", 10) - 1 before SetCompare. Remove drops the column, value and quoted flag, but it leaves CompareList alone. After a removal, every later comparison lines up with the wrong column. AddAmount calls Convert.ToDouble or Convert.ToInt32 on the stored value, so a value of "null" throws. The double overloads use the current culture both to format and to parse, so 1.5 becomes "1,5" on a German machine and the SQL breaks.

I will make Add return the real index, ColumnList.Count - 1, and drop the workaround from the test. The alternative is to keep the off-by-one and document it, but that keeps every caller doing arithmetic. Any other callers that subtract one will need a look. Remove will also drop the matching CompareList entry when one exists, guarded by the list's count, since not every column has a comparison. AddAmount will treat "null" as zero, and its double path will use the invariant culture, as will Add(string, double). While I am in this file, the digit check that tests di == 0 should probably test di == -1 for a value with no decimal point. The insert path should also pass its suffix through.

For ExportCSV, Path.GetTempFileName creates a real .tmp file, and the export never removes it, so I will delete it right away. Every header and value will go through a small quoting step. It wraps a field that holds a comma, a quote or a line break in quotes and doubles any inner quotes. Plain fields stay as they are, so the expected "1,one" and "2," lines do not change. The catch block will clear the returned name, so a failed write gives an empty string. The doc comment has to say so.

The backup helper should turn "x.txt" into "x_1.txt" even when the name has no folder part. I still need to look at how BackUp splits the path to see why a bare name goes wrong.

The tests should pin each of these down. After removing "resolution", BuildWhere must still render requestid>10. Under de-DE, with the culture restored in a finally, an insert must produce 1.75 and 2, where 2 is added onto a null. The CSV must contain the quoted field "Smith, ""Bo""". No leftover .tmp file with the export's name may remain in the temp folder. An export to a missing folder must return an empty string. A bare-name backup must produce the _1 copy with its contents intact and clean up both files.